The social test file's comments still point at tracker references ("issue 25", "Job 87") that mean nothing to someone reading the tests. The comments should say only what the tests cover and why, so they stay clear without an outside tracker.

The header comment of SocialTests describes what players do with each other: friends, flowers, mail, sworn brothers, marriage and the wedding. It tags that with "issue 25". The comment above CampsRefuseTooLowALevelAndLeavingAnotherCamp opens with "Job 87". Neither reference helps a reader. They point outside the code to numbering that a reader may not have and that can go stale. The rest of each comment already explains the test. For the camp test, that is the fact that CampManager's sends are empty and CampModelHandle registers nothing, so its checks are all a player meets.

I'll drop only the reference and keep the descriptive wording, rewording slightly so each sentence still reads naturally. Nothing about test behaviour changes, so no new test is needed. The existing ones just need to keep compiling and passing. Other files are probably being cleaned the same way. It's worth a search for similar issue or job tags elsewhere.